The data-reading helpers take bound arguments under many different names across call sites (minimum, min, minimumCount, minimumElementCount), so every caller has to guess the right one. I want one naming throughout: min and max for value ranges, and minCount for how many array elements are required.

The sound bank reader here calls GetInt for "sample_rate" (11_025 to 48_000) and "intensity_steps" (1 to 9) with the named arguments minimum: and maximum:. It calls GetObjectArray for "sounds" with minimumCount: 1. Other readers spell the same count bound as min:, minimum: or minimumElementCount:. C# binds named arguments by exact parameter name, so once the helpers settle on min/max and minCount, every caller using another spelling stops compiling. I have to update this reader and then sweep the remaining callers, including ones whose files I haven't opened yet.

I could pass the bounds positionally, as some GetInt and GetDouble calls already do. A bare 1 on an array call says little, though, so I keep the names. I use minCount rather than min so a required element count isn't confused with a value bound.

The values themselves stay the same. Tests should confirm that an empty "sounds" array still fails to load and that an out-of-range sample_rate or intensity_steps is still rejected at the same limits.